When assigner member 1 is not valid, the concatenated member string gets a doubled copy prefix ahead of whichever member comes first. For example, copy 3 with only member 2 valid yields "03032" instead of "032". Every included member should carry exactly one prefix, so the output matches the expected format.

Right now TempMember3 falls back to TempMember2 when ValidAssignerMember1 is false, and TempMember2 is the bare copy prefix. Member 2's step then concatenates TempMember3, TempMember2 and "2", so the prefix appears twice. The same doubling carries into member 3's step when member 2 is also invalid, because TempMember4 falls back to TempMember3. The root cause is that the fallback seeds the running accumulator with the prefix, while each member's own step already adds the prefix.

The fix is to fall back to string.Empty instead. Member 1's path, which builds tmpOutAFC51 from TempMember2 and "1", stays the same. After this, only-member-2 gives "032", only-member-3 gives "033", and members 2 and 3 together give "032033". The existing case with members 1 and 3 valid should still give "031033". I'll update the comment to match. Tests should cover every combination of the three valid flags, including none valid, which should give an empty string rather than a stray prefix.